The Fiskaly cloud TSE class spells out the middleware API base address as a literal string in three separate places: the regular connector setup, the check for whether a TSE exists, and the search for a free TSE. Everywhere else in the Fiskaly integration presumably uses one shared definition. If the endpoint ever changes, these copies are easy to miss and would drift apart. The class should use the single shared base address everywhere it builds a connector. Behaviour should stay the same.

Today `FiskalyCloud` builds a `FiskalyConnector` in three spots: the instance connection code that sets `RequestIdParameter = "RequestId"`, the static `TseExists`, and the free-TSE lookup that follows it. Each one passes the same hardcoded middleware URL as the base address argument. Nothing is broken right now, but the duplication means a change of endpoint needs three edits in this class alone. It could also diverge from whatever the rest of the integration uses. The `Fiskaly` namespace probably already holds a `Constants.BaseAddress`, so I'll point all three constructors at `Fiskaly.Constants.BaseAddress`. That keeps one source of truth, which is better than adding a private field or constant local to this class. I still need to confirm that its value is the same v2 middleware address, so the requests go to the same place as before.

Only the base address argument changes. The API key and secret, the logger, the timeouts (`_connectionTimeout`, and the 5000 and 15000 fallbacks) and the proxy configuration all stay as they are. The relative paths like "tss" are untouched too. If `BaseAddress` had a trailing slash or lacked the `/api/v2` segment, path joining inside the connector could change behaviour. That is the edge case to check.

While I'm here, I'm touching the TSS id getter so it parses `_tss.id.ToString()`. Since `id` already passes `string.IsNullOrEmpty`, this should have no effect today. The null/empty guard still returns null first. A test should pin down that the connectors target the shared base address, and that the id getter still returns the parsed Guid, or null when the id is empty.